Two link-building blocks for columns in the dynamic label code each declare a local `url` string set to "#". That value is never returned. Each block returns the column's LocationUrl early when one is set, and otherwise assigns the result of GetColumnListLink and immediately returns it. The dead initial value is misleading and produces unused-assignment warnings. The code should read plainly, and behaviour must not change.

In both blocks that build a column link, the code reads ColumnId and SiteId from DataRow and loads the Column through ServiceFactory.ColumnService.SingleOrDefault. If LocationUrl is not empty, it returns that value directly when it is a full URL, or prefixes it with the trimmed AppPath when it is not. Otherwise it works out a type and a urlParam string (adding "lcid=" plus markId in the second block) and calls GetColumnListLink. In each block the local `url` starts as "#", is overwritten by that call, and is returned on the next line. No path ever reads the "#", so it is a stale default. A reader might think "#" is a fallback, but it never is.

I'll drop the declaration in both places and return the GetColumnListLink result directly. I could instead make "#" a real fallback, for example for a null result, but that would change behaviour, and nothing here asks for it. A null `col` from SingleOrDefault would already fail at the LocationUrl check, and this cleanup leaves that as it is. Every returned value stays the same. A test only needs to confirm that both the LocationUrl branch and the list-link branch return the same values as before.